The video recording dialog has no working setup path: when it opens, nothing lists the installed codecs, offers pixel depths, or brings back what the user chose the last time. Opening it should fill in the installed codecs and offer 16, 24 and 32-bit depth, with 24 until the user picks another. It should restore the last frame rate, stop-after value, compression and stop options, and use a video file passed in as the output. The journal replay inputs should appear only when the caller asks for them.

The form already holds everything it needs: a codec list, a handle table, a pixel depth table, the TSCC handle, the start/stop text, the status header and the path delimiters. It also holds remembered values such as pixelDepthIndex, frameRate, stopAfter, compressVideo, tryStop and filePath, which are probably static so they outlive one window. The only other setup I see sets lastAviFolder to the Personal folder. Nothing yet builds an instance that initialises those fields and pushes the remembered values into the controls. I am adding a private constructor taking the parent window, an optional video file and a showJournal flag, so callers go through the class's own entry point. That entry point probably needs updating to call it, and I still need to check it.

The edge cases are in how remembered values are restored. The depth combo is filled from 16, 24 and 32, and each item index is mapped to its depth. The remembered index is used only if it is at least 0 and below the table count. Otherwise index 1, which is 24, is chosen. Frame rate and stop-after are copied only when they are greater than zero, so the designer defaults stay on first use. filePath is replaced only for a non-empty videoFile. mainform is taken with "as", so it is null when the parent is not the MainForm, and later code must allow for that.

A test should pin down that a fresh dialog shows 24 and that an out-of-range remembered index also falls back to 24. It should check that a null file leaves the earlier filePath alone. It should also check that the journal checkbox, the journal file text box and the journal file button follow showJournal together.